The player's controls-scheme choice made in the control selector has no way of reaching the UI panels that belong to each scheme, so they cannot react to it. Separately, code that needs a player's level as a number only gets the display string, which forces fragile parsing.

Right now Xp2LevelName walks StaticDb.Instance.levelup. Among entries whose xp value is at or below the given xp, it keeps the largest key, starting from 1, and returns that key as a string. Callers that want to compare levels or look up the levelup row would have to parse the string back. So I split the logic: a new Xp2LevelId returns the key as an int, and Xp2LevelName just calls it and converts to a string. That keeps one lookup loop and leaves the name's output unchanged. The cast from long to int assumes the table's keys fit in an int, which seems reasonable for level numbers. If no entry qualifies, the result stays 1.

For the controls scheme, I add an Action<int> OnChangeControlsMode next to the other callbacks. The ControlSelector will invoke it, and the per-scheme panels will subscribe. Those call sites live in other files and still need wiring. Tests should check that Xp2LevelId and Xp2LevelName agree across xp boundaries, including xp below every threshold.